The scripted command line cannot reach objects whose names contain spaces. "click End turn", or any lookup of a card named like "card: Man", fails with "no active object" because only the first word after the command is used as the name. Any name should work as the rest of the line, with scroll and slide still taking a trailing number. A scripted click should also act like a real mouse: it should hover over the object briefly before pressing, so hover-driven behaviour runs as it does in play.

Right now Execute splits the line on spaces, looks up words[1] for every command except wait, and switches on the command plus the word count. A name with a space therefore breaks in two ways. The lookup uses only the first fragment, and the extra words push the count past what the case expects. The new level tests need "click End turn", and they find cards by names like "card: Man", so the name has to be everything after the command. For scroll and slide the name stops before the last word, which is the number.

I keep the switch on (command, count) and do not rewrite each case. I build a normalised count instead. For scroll and slide it is 3 when there are more than two words. For everything else it is min(words, 2). I compute name and number once and have the cases parse number instead of fixed indices. Wait never looks anything up, so number, the last word, covers it. A bare "scroll X" yields an empty name and count 2, which matches no case, as before. "show" and "key" have no name and count 1, so nothing is looked up. The target check now tests for a non-empty name rather than the word count. The error message quotes the full name.

For click, I send PointerEnter to the target and run the host for one second before Click. Hover handlers such as the hand's raycast handling or the tile highlights probably expect the pointer to arrive before the press, and this matches how a hand moves the mouse.

Tests should pin down three things. Clicking "End turn" by its spaced name must work. Scroll and slide must still read their trailing number when the name has spaces. An unknown spaced name must report the whole name.